The Optimize method, which merges shapes of the same colour and transparency into one mesh, is hard to read. Its locals have meaningless names such as list, list2 to list4, num to num3 and shape2. You have to trace every line to see which list holds vertices, normals or indices and which counter sizes which buffer. Please give these locals names that say what they hold, so the index-shifting logic can be reviewed and maintained safely. Behaviour must stay exactly the same: the same merging, the same capacities and the same ordering of the result.

Optimize groups the incoming shapes by a ColorAndTransparency key. A group with one shape is passed through unchanged. A group with more than one shape is merged. The method first sums the vertex, normal and index counts over the group, then creates three pre-sized lists. For each shape it shifts that shape's shell indices by the number of vertices already copied and appends the indices, vertices and normals; after the loop it builds one new Mesh through InitAsShell. At the end it clears the input list and refills it with the results ordered by Transparency. The logic is sound. The trouble is that num, num2, num3, list2, list3, list4 and list carry no meaning. The most delicate line, the call to ShiftTriangleIndecesBy with list2.Count, only makes sense once you work out that list2 holds the vertices.

I'm going to rename the locals and leave the structure alone: merged for the output list, vertexCount, normalCount and indexCount for the counters, and vertices, normals and indices for the buffers. The second loop variable, shape2, becomes shape. That is legal in C# because the first foreach's shape is scoped to its own loop, so the two don't collide. I considered tightening other things too, such as the repeated g.Count() calls, the misspelled ShiftTriangleIndecesBy, or calling GetShellIndices twice per shape. I'm leaving all of them out. Renaming the helper would reach beyond local identifiers and probably its callers. Restructuring the loops would mix a behaviour-sensitive change into what should be a pure readability pass. The existing comments already refer to concepts ("vertex count already copied") that the new names now match, so they can stay as they are.

The edge cases are unchanged because the code paths are unchanged. The index shift still reads the vertex buffer's count before that shape's vertices are appended, so the ordering of the AddRange calls must stay exactly the same. With 8 vertices copied, index 2 still becomes 10. Groups of one still reuse the original ShapeData instance. The result order still comes from OrderBy on Transparency, which is a stable sort. Nothing outside this method has to change, because every renamed identifier is local.

To guard the refactor, a test should feed two shapes with the same colour and transparency plus one shape with a different key. It should check three things: the merged mesh's indices for the second shape are offset by the first shape's vertex count; the singleton is returned as the same instance; and the output is ordered by ascending transparency in the same list reference.